Several business-layer functions take parameters with vague names like "id", "q", "list" or "obj". From the signature alone, callers cannot tell which entity an id refers to. GetObservationColumns should name its parameter after what it actually is, a checklist configuration id, so callers pass the right value.

GetObservationColumns takes a Long called "id" and binds it to ID_PI_ChecklistConfiguration when it queries CheckListConfiqObser. It then drops any column whose dbColumnId already appears in the optional existing list. Because the parameter is just "id", a caller in this observation class could easily assume it is an execution id or a row id. That guess is wrong, and nothing in the signature stops it. I'm renaming the parameter to checklistConfigurationId and using the new name in the query argument. The SQL, the filtering and the return type stay the same. The sibling classes get the same treatment, for example configurationId and executionId.

Positional calls keep compiling and behaving as before. Any caller that passes the argument by name (id:=) breaks at compile time, so I'll search the callers for that. The behaviour doesn't change, so the existing tests should pass untouched. If there is a test, it should confirm that columns come back filtered by the configuration id, in SortOrder, with the existing columns excluded.